When a user signs up for the loyalty program while the loyalty screen is open, that screen still shows the pre-signup state. It only refreshes on a loyalty change or a resume. It should refresh as soon as signup completes, so the new member sees their program right away.

The loyalty view subscribes to the events service's OnResume and OnUserLoyaltyChange, plus the summary view model's PropertyChanged, and it drops those subscriptions again when it stops listening. LoyaltyView_CustomerUpdated is the handler that calls Update with its default arguments. Nothing reacts to OnUserSignedUp. A completed registration probably raises only that event, so the view keeps showing the stale non-member state. The simplest fix is to hook OnUserSignedUp to the existing LoyaltyView_CustomerUpdated handler. The refresh after signup is the same as after a loyalty change, so a second handler is not needed.

Every new subscription has to be matched by an unsubscribe in the teardown block. Otherwise the view leaks and refreshes twice. The registration form now returns through MasterPage.ShowPointCardFidelityAsync rather than popping to LoyaltyView, because the hidden view was not listening while the membership changed. A test should sign a user up and check that the loyalty view shows member content. It should also check that one signup triggers exactly one update.